The licensing view model still refers to CallResult and CallResultType under the torneTec.SessionManager.Licensing namespace. Those types now live directly in torneTec.SessionManager, so this code no longer builds. The legacy installation file generation flow should compile and keep reporting success or errors exactly as it does today.

In the completion handler for GatewayAccess.GenerateLegacyInstallationFiles, the code unpacks the result array. It casts element 3 to torneTec.SessionManager.Licensing.CallResult and compares its Type against torneTec.SessionManager.Licensing.CallResultType.Success. On the error path it calls CallResult.GenerateMessageString through the same qualified name. Since CallResult and CallResultType have moved to torneTec.SessionManager, all three fully qualified references break.

The smallest fix is to point the qualifiers at torneTec.SessionManager and leave the logic alone. The success check still needs a non-null result whose Type is Success plus both byte arrays. The fallback message resource and the false argument also stay as they are. I keep the names fully qualified instead of dropping them, because torneTec.SessionManager.Licensing is probably still imported in places. A short name could then be ambiguous if anything of the same name remains there. Other files that use these types, such as the one gaining a using for torneTec.SessionManager, need matching updates. A test should confirm that a success result with both files still counts as success, and that a failed result still produces the generated error message.